The Community companies service offers operations for managing company registry configurations, but none that back the companies management screen itself. Clients cannot initialise the companies management model, fetch the active registry configuration for a portal's buyers or suppliers, download the companies form as an Excel template, check whether an uploaded Excel file is a valid template, import companies from that file, or search all companies. These operations need to be exposed through the service contract and its client proxy, so that the management UI can run its Excel import workflow and company search over the usual channel.

The client class in this file wraps every operation of the companies service contract the same way. Each method calls Channel.BeforeRequest with a dotted operation name such as "Community.Companies.CompanyRegistryConfigSearch" and then forwards to Channel.Service. On any exception it calls Channel.OnError with the same name, the request and the exception, then rethrows. In a finally block it calls Channel.AfterRequest. The proxy currently covers the registry-configuration operations, including InitCompanyRegistryConfigManagementModel and CompanyRegistryConfigSearch. It has nothing for managing the companies themselves.

The need comes from the service contract interface. It gains six new [OperationContract] members, placed right after InitCompanyRegistryConfigManagementModel and before CompanyRegistryConfigSearch. They are InitCompaniesManagementModel, GetActiveCompanyRegistryConfig, ExportCompaniesFormTemplateToExcel, IsCompanyExcelTemplateValidForImport, CompanyImportFromExcel and CompanySearchAllCompanies. This client probably implements that interface, so it would stop compiling until it has matching methods. Even if it didn't, callers going through the proxy would have no way to reach the new operations.

I'm writing six methods that copy the existing pattern exactly rather than inventing a shared helper or a generic invoke method. Every method in this class is spelled out by hand with its own string key. The keys look like they feed logging or monitoring in the Before, After and OnError hooks, and keeping the "Community.Companies.<OperationName>" convention keeps them consistent with what is already there. I'll place the new methods just before CompanyRegistryConfigSearch so their order follows the interface, which makes the two easier to compare. A refactor of the whole class to remove the boilerplate would be a separate concern.

The wrapper adds no behaviour of its own, so the edge cases are about faithful forwarding. The exception has to be rethrown with a bare throw so the stack trace survives. AfterRequest has to run even on failure, which the finally block guarantees. Each method has to pass its own operation name to all three hooks. A copy-paste slip, such as leaving "InitCompaniesManagementModel" inside the CompanyImportFromExcel wrapper, would compile fine but mislabel the events. I need to check each string against its method name.

Beyond this proxy, several other pieces are needed:
- The request and response message classes. Some of these are new, for example the GetActiveCompanyRegistryConfig request with PortalCode and WantToDO, and the CompanyImportFromExcel response with ErrorMessages, ListOfErrorsForModal, PersistedEntities and Success.
- The supporting data contracts they reference, such as CompanySearchAllCompaniesQueryParametersDataContract and ErrorsImportDataContract.
- The actual service implementation on the server side.
- Possibly other implementers of the interface, such as fakes or alternative channels.

I still need to confirm that those contracts exist and to find every implementer of the interface.

A test should use a fake channel to check three things for each of the six methods:
- The call is forwarded to the matching service method with the same request, and its response is returned unchanged.
- BeforeRequest and AfterRequest receive the correct operation name.
- When the service throws, OnError is called with that name and the exception, the same exception propagates, and AfterRequest still runs.